When a connection to the amplifier cannot even be started, for example because the host string is bad, the connect call silently swallows the error. It then waits out the full timeout before returning false. It should fail at once and report the error instead.

Right now the connect method wraps BeginConnect in a try with an empty catch. If BeginConnect throws, no async connect is pending, so AsyncCallbackConnect never runs and never sets _timeoutObject. The caller sits in WaitOne for the whole timeoutSeconds and gets false with no clue why. GetIPv4FromString failing probably lands here too. Raising the timeout or retrying would not help. The fix belongs in the catch. It reports ex.Message through OnError, marks _isConnectionSuccessful false and sets _timeoutObject itself, so the existing wait returns right away and takes the not-successful branch.

One edge case is a connect that times out but whose callback fires later. The callback's finally block would then Set a wait handle nobody is waiting on. I null _timeoutObject on both failure returns and make the callback use a null-conditional Set. The null-conditional reads the field only once, so it guards a late callback whether the field is cleared before the callback fires or while it is still running. I should also check that the other code paths re-create _timeoutObject before each attempt. A test should give an unparseable host and assert three things: connect returns false well under the timeout, OnError receives the message, and a late callback does not throw.